The code reaches its shared managers through two singleton base types, `MonoSingleton<T>` and `Singleton<T>`, but callers use different accessor names for them. The exchange window uses `.Single`, while other UI classes such as the activity help, share and store windows use `.A`. Code with two names for one concept is hard to read and search, and it breaks whenever the base types settle on one name. All call sites should reach every manager through one accessor, `Instance`. Behaviour must not change: each window should resolve the same manager objects it does today.

In the exchange window, every path to shared state goes through `.Single`. `Start` registers with `MonoSingleton<UIManager>`. Tab building and item building read `ExchangeConfig` rows from `Singleton<TableLoader>`. They check item counts against `Singleton<BagManager>`, take the font from `UIManager.m_uiFont`, and point item callbacks at the `UIShare` game object. `filterExchangeID` reads the local player's career and sex from `MonoSingleton<SceneMng>` and looks up `ItemTemplate` rows. The other UI windows do the same kinds of lookups through a member called `A`, a name whose meaning is unclear from the call sites alone.

The problem is one concept with several spellings. The base singleton classes should probably expose a single `Instance` member, which is the usual name. Once they do, any leftover `.Single` or `.A` reference fails to build or relies on an alias that hides the inconsistency. I still need to confirm what the two base classes define and whether `Instance` creates or finds the object the same way the old accessors did, for example lazy creation or lookup of a scene object for the MonoBehaviour variant. Otherwise the rename could quietly change startup order.

I will rename the call sites rather than add `Single` and `A` as forwarding aliases next to `Instance`. Aliases would make the build pass with less editing, but they keep three names alive and new code would go on mixing them. A mechanical rename at each use keeps every expression otherwise unchanged. The loops, the `allCount` minimum over `CostItemIds` and `CostCounts`, the `RequiredSex` comparison against `Pad.Any` and the player's sex all stay as they are. This is not the moment to fold the repeated `GetRow<ExchangeConfig>` lookups for the same id into one call. That would be a separate behavioural refactor mixed into a pure rename.

The main risk is in the search itself. `.Single` can collide with LINQ's `Single()` extension, and `.A` is a short token that other members, such as a field named `a` or `A` on a data row, could match. A blind text replace could hit unrelated code. I will restrict the replacement to expressions of the form `MonoSingleton<...>.X` and `Singleton<...>.X`. Then I will search again for any surviving old accessor on those two generic types across the whole project. Many more files than this one use the pattern, so the sweep has to cover all of them in one go, or the project ends up with mixed names again.

Beyond the call sites, the base classes need a look. If they still declare `Single` or `A`, those members should be renamed to `Instance` at the definition, not duplicated. Any editor scripts or tooling that refer to the old names by reflection or string would also need updating. I will check for them.

For verification, a clean build is the first gate, since any missed site fails to resolve. At runtime, the exchange window should open, register with `UIManager` and build its tabs from the exchange table. It should show a tab flag only when every cost item for some entry is covered by bag counts. Item labels should show the same affordable counts as before. The list should still exclude items whose required sex doesn't match the local player. A quick pass over the activity help, share and store windows would confirm that they too resolve the same managers.